The Home window is out of step with the calculation library's types. The house-type dropdown switches its extra input panels on a separate house-type enum and calls the third choice "commercial space" rather than a whole multifamily building. The Shell tab groups components under a Basement header instead of a Door header, and matches components by energy-library category flags. A component can therefore show up under a header it does not belong to. The window should follow the library's own home-type and shell-category definitions, so each component appears once, under its own category.

The house-type handler picks which extra panels to show from cboHouseType.SelectedItem.Value. It compares that value against HouseType.MobileHome, MultiFamily, CommercialSpace and None. The project is moving to the calculation library's own enums, with underscored member names; the other shell-component and report code is being renamed the same way. So the handler should compare against HomeInputs.HomeType instead. Its members map one to one: Mobile_Home, Multi_Family_One_Unit, Multi_Family_Whole_Building and Missing. The visibility settings for each case stay exactly as they are. A mobile home shows the serial panel. One multifamily unit shows unit location, unit count and common wall area. A whole building shows only the unit count. Missing hides everything.

The trailing '1, '2 and '3 comments assume the new members have the same numeric values as the old ones. I need to confirm that in HomeInputs. The combo items are probably filled from that enum, and their stored Value has to equal these members or no case will ever match. The comment above the Select also needs rewording, because "commercial space" is really the whole-building multifamily choice.

On the Shell tab, the grid is rebuilt from a fixed array of five ShellComponentList.ShellCategory values. Each one gets a gray header row, followed by the components matched by sc.CompType.EnergyLibraryCategory.HasFlag(aCategory). That flag test is the core problem. HasFlag is true whenever the component's bits include the header's bits. So a component whose library category combines flags, or a header whose value is zero or overlaps another, can pull a component under more than one header or under the wrong one. I could try to fix the flag values, but the component already carries its own ShellCateg. Comparing sc.ShellCateg = aCategory directly is simpler and places each component under exactly one header. The first category becomes Door in place of Basement, so the five headers are the categories components are actually assigned to. I still need to check that ShellCateg is set on every component type, because one left unset would now drop off the grid entirely.

The code after the loop puts the current cell at Rows(0).Cells(2). That works because the header rows are always added, even for an empty category, so row 0 is always the first header. The comment there should say Door rather than Basement. A component whose calculation throws is still caught in the existing Try block and listed, and that does not change.

Tests should pin down several things. Each of the four house types shows the expected panels. A project holding one component of each type puts each component under exactly one header, and the header matches its ShellCateg. Row 0 is the Door header even when no doors exist. I also want to check that a multifamily whole-building project does not show the common-wall-area control.